The plugin declares its dependencies on the GC core and the Tiere module as hand-typed GUID strings. If either GUID changes or a string is mistyped, BepInEx stops resolving the load order without warning. The dependencies should always match the GUIDs that those plugins actually declare.

Right now the Tierarten plugin already references Jotunn through Jotunn.Main.ModGuid. Its two other hard dependencies, however, are the literals "sollavex.gc.kern" and "sollavex.gc.tiere". Each of those plugins already declares its GUID as a constant: GcKern.Guid, and GcMod.Guid inside the ModTiere namespace. I'll point the attributes at those constants so the compiler enforces agreement. A typo or a later rename then fails the build or carries through automatically, and it no longer silently breaks BepInEx's dependency check.

The one snag is the name. This plugin has its own GcMod, which is already used in BepInPlugin, so I qualify the Tiere one as ModTiere.GcMod.Guid. Attribute arguments must be compile-time constants, so those Guid fields need to be const. I should check that, and also check that this project references the Tiere assembly. I'm doing the same cleanup elsewhere: the Felder and Kern Jotunn references, Tiere's Harmony id, and the GcLoc.Init name in Kern. There are no runtime behaviour changes to test beyond confirming that the plugins still load in order.